In the project tree code, several identifiers and comments no longer say what they are about. In the confirmation dialog, the "Don't ask again" checkbox sits in a local called `ask`, which reads like a question, not a control. Names should match their meaning so the dialog and tree view code stay easy to read and maintain. Behaviour must not change.

In `Confirm`, the checkbox starts with its checked state set to `p.ViewModel.IsNotNeedConfirmation`. Its `IsCheckedChanged` handler writes `IsChecked == true` back to the same property, and the checkbox goes into the body panel below the message text. The local holding it is named `ask`, which hides that checking it means the opposite: stop asking. Renaming it to `dontAskAgain`, matching its label, makes the write to `IsNotNeedConfirmation` read correctly. I rename the variable rather than change the view model property, because touching `IsNotNeedConfirmation` would spread to other callers. The bindings and the Yes/No wiring through `HandleYes` and `HandleNo` stay exactly as they are.

This is part of a wider naming cleanup. In the tree view, `BuildProjectItemBlock` becomes `BuildFunctionBlockItem`, so its callers need a check. A comment there still mentions `ErrorMessage`, while the binding is on `NodeMessage.Message`, so I fix the comment too. No behaviour changes, so a build plus the existing dialog tests should be enough.